In the Outlook recurring-appointment handling, the exception-matching block uses two throwaway names, dtTemp and dtTemp2. One of them is later reused to hold the exception's full start time. This makes it hard to tell which value is the moved occurrence and which is the day being checked. Rename them so the code reads clearly, with behaviour left exactly as it is.

In this block, dtTemp takes the date part of apptItem.Start, with the time zeroed, and dtTemp2 takes the date part of d. They are compared so that an occurrence moved to another time on the same day still matches, as the comment says. When they match, dtTemp is overwritten with the year through second of apptItem.Start and passed to Add_Item_Outlook with dtStart, dtEnd and isRecurring: true. Both the comparison and the call depend on that one reused variable, and "Temp" says nothing about what it holds.

I'll rename dtTemp to dtException, since it always describes the exception item's start. I'll rename dtTemp2 to dtDay, since it is the calendar day being checked. Reassigning dtException to the full time still fits its name, so I don't need a third variable. This is a rename only, scoped to these lines inside the try. The surrounding catch of ex2 and the comparison logic stay the same. No test should change. Existing checks that a same-day moved exception is added with its real start time should still pass.